The product set export has a web-service mode, and our tests never check it. That mode is supposed to produce a different set of tables from the branch export, and nothing stops the two from drifting apart. The test data also hides a case that real shop data can have. Every product level sets its master-shop link and checker-system columns explicitly. A shop may have neither value set. I want tests that pin down what the web-service export should contain, and a fixture with a shop that leaves those columns unset. The export must keep working for such shops.

The shared setup in Job03Tests seeds three product levels in one insert. Level 3 gets explicit zeros for MasterShop, MasterShopLink and HasCheckerSystem. So every query that reads those columns sees a number. In a real database a shop created without those settings probably has NULL there. A comparison such as MasterShopLink = 0 or MasterShopLink > 0 treats NULL differently from zero, so a shop with nothing set could drop out of a result it belongs in. I will insert level 3 with only its ID and leave the other columns unset, with a short comment saying so. I am not adding a separate fixture, because then the existing Job03 tests would not exercise the case. Shop 3 owns group 12, so whatever those tests already assert about group 12 now runs against unset columns. If anything fails, the export queries need a look for how they treat NULL in those fields. Job07Tests follows the same pattern for its favourite-product fixture, so both stay consistent.

The second gap is ExportProductSetToBranch called with ManageDataTypeMode.FromWebService. Its output should have its own shape, and the test should state that shape directly. AccountData, ShopExtData and MenuGroup must be absent. SaleMode and CommentTransDept must be present. The Products table must carry the MenuImageLink column. I check these as table and column presence rather than comparing full schemas, so that unrelated column additions do not break the test.

The row filters matter more. PComponentGroup should hold only products whose product type has component level 2. To show this I reset ProductType to two rows: type 0 with component level 2 and type 1 with level 0. I then set every existing product to ProductSet 1 and add product 1300 with ProductSet 0. Both the seeded rows and 1300 can have PComponentGroup entries, but only 1300 should come back. MenuComment should list the products of comment groups, paired with the level of the shop being exported. For that I clear IsComment and Deleted on all groups and add group 13 with IsComment 1 under level 1, with dept 130 and product 1300. I also give 1300 an UpdateDate inside the '2024-01-01' to '2024-12-31' window, so the date filter does not exclude it. Exporting for shop 2 should then give MenuComment a single row for 1300 with ProductLevelID 2.

Products should contain 1000 and 1300, in that order. The IDs helper joins values in row order, so the assertion also fixes the ordering the export returns. That is acceptable because the other tests in this class rely on the same helper.

Because the test rewrites ProductType, product sets and group flags, it must call SetUp first. Other tests must not depend on state it leaves behind. SetUp clears and reseeds the tables it lists. Whether ProductType is among them still needs checking, and if it is not, later tests could see the reduced type table.